Hurrying a running summon dispatch with Time Smooth asks for the wrong number of items. The count is taken from the Time Smooth entry in the Items master, but that entry's Value is how many items one purchase gives, as the item list shows it. It is not a number of minutes. Players can be asked for far more items than the remaining time calls for. The cost should be one Time Smooth per started hour of work left, never less than one. The whole flow from hurrying to collecting the finished dispatch's money also needs a test.

Today `NeedItemCount` looks up `Items.FindMaster(ItemID.TimeSmooth)` and treats its `Value` as minutes per item. It divides `TimeLimit()` by that value and rounds up, and returns 1 when the master is missing or `Value` is not positive. That `Value` is really the count a purchase hands out. So the cost depends on a shop setting that has nothing to do with time. The fix is to drop the master lookup and compute the count as started hours: `(TimeLimit() + 59) / 60`, floored at one. I considered adding a separate minutes field to the master, but the item list already gives `Value` its meaning. One item per hour is the rule I want, so a fixed constant is clearer. I'll correct the doc comment so nobody goes back to reading `Value` as minutes.

Edge cases come from the rounding. Zero or negative time left still costs one. Exactly 60 minutes costs one, and anything past that starts a second hour. The free first area runs 30 minutes, so it should cost exactly one.

The test sets up that case. It buys area 1, gives the player two Time Smooth items, draws a summon from gacha type 3 and dispatches it there. Then it opens the summons screen and presses the row's summon button. The item detail should show a need value of "1". After confirming, the held count should drop to 1 on the server and the dialog should close. The row's reward button should then pay out `BonusReward()`, which should be at least 100 and can be more when the summon's type matches the area. The test checks that money equals that reward and that no dispatch data is left afterwards.